Pressure gauges set up through the oil-pressure and boost presets can still trip a high alarm, because switching a gauge to type 1 leaves a high threshold of 120 in place. Pressure gauges should never raise a high alarm. Separately, a due-south bearing needs test coverage.

SetPressLow and SetPressHigh both set gaugetype to 1 and the label, then fill in the scale and AlarmLow. They never touch AlarmHigh. On a real gauge, setting type 1 appears to set AlarmHigh to 120, and that value stays after the preset finishes. The current test hid this. PlainGauge does not copy the type-1 behaviour, so the test asserted an AlarmHigh of 0, which only describes the stub. I would rather not change the type-1 default, since other gauge kinds probably rely on it. Instead, both presets assign AlarmHigh a value above any scale, 1000, after setting gaugetype so the default cannot overwrite it.

In the test I seed a PlainGauge with AlarmHigh 120 to act like a real type-1 gauge. I then check that both presets set AlarmHigh to 1000 and that AlarmLow and MaxValue still come out as before. While I'm here, I also pin PolarAngfromRect(0, -1) to 180. The y-axis cases with x equal to 0 are the edges most likely to go wrong. The existing checks cover east, west and the origin but not south, and the CommonStuff suite gets the same case.